The DordaTia project doesn't compile because several static holder classes declare fields typed against types it can't resolve. Examples are NewStiffenerInput, Profile, ShellPSGroup and Stiffener. The build should succeed while leaving the rest of these holder files as they are.

FunctionSettingsConfigDictionary is the one in this file that breaks the build. Its neighbours hold readonly fields of their own type. This one has a mutable static querySet typed as DordaTia.Forms_and_user_controls.NewStiffenerInput, and that type doesn't resolve, so compilation fails. Many sibling files have the same pattern, with fields of types like Profile, CurveLimitInfo, Stiffener, Shell or UserInputControl. I could delete these classes, or retype the fields as object. Retyping changes their meaning. Deleting loses the documentation and makes any later restore harder. Wrapping each one in an #if UNDEFINED_TYPES block that is never defined keeps the source intact while dropping it from the build.

In the files where a using directive such as DordaTia.Structural_Objects or the UserInputControlCode namespace probably only served the excluded class, I'll remove it too. Otherwise a namespace that can't be found may still break the build. The #if has to sit outside the doc comment and inside any #region so the region pairs stay balanced. Before relying on this, I still need to check whether any code references querySet or the other excluded members. The test is simply that the project builds with UNDEFINED_TYPES undefined.